The validation and decryption keys used to encrypt and decrypt data are hardcoded in the configuration class. Every deployment therefore shares the same keys, and nobody can change them without rebuilding. Administrators need to set both keys per installation in the configuration file, like the other settings.

Right now the ValidationKey and DecryptionKey properties each return a fixed string literal from a getter, with no setter. Whatever the configuration file says is ignored, and the keys are the same everywhere the code is built. The class already sits in the configuration namespace, and the natural pattern is to turn both into configuration properties. Each one gets the attribute names "validationKey" and "decryptionKey", is read through base[...], and gains a setter so code can also assign them. I'm keeping the members virtual and keeping their names so existing callers and overrides still compile.

Edge case: if an installation's config omits these attributes, the getters probably now return null or empty instead of a usable key. Consumers of these properties need a look to check they handle that, either with a clear error or a required flag. A test should load a config with both attributes set and check that they round-trip. It should also cover the missing-attribute case.